The JavaScript chart no longer compiles against the current TarantulaDb data layer. LinkManager and Globals are now referenced differently, and the JavaScript resource member has a new name. The chart needs to build again and keep counting JavaScript links that carry script, JavaScript content, noindex and nofollow flags, so the lower-right panel still shows those bars.

Right now the chart imports TarantulaDb.LinkManager as a namespace and statically imports Tarantula_MAUI.Models.Globals. Its four counters compare link.Resource against Resource.JavaScript. Elsewhere LinkManager is being brought in with a static using, Globals is imported as Tarantula_MAUI.Globals, and the enum member is spelled Resource.Javascript. Sibling components such as the internal chart and the upper-right view are moving to those same forms. This file therefore has to switch to the static LinkManager import, the new Globals path, and the Javascript spelling, or it will not compile. I'm leaving the existing Models using alone.

Each condition still also requires the resource to be JavaScript, so flags on other resource types keep being excluded. I'm only renaming, not changing the counting logic. Any other references to the old member names in files I haven't touched probably still need a look. A test should feed a mix of links and check that only those with Resource.Javascript reach each of the four counters, and that every flag is counted on its own.